When someone pastes the address of a YouTube video the API does not know, or the lookup request fails, pressing the add button (btnnadir) breaks the page instead of just doing nothing. An empty box already adds nothing and the gallery still shows. An unknown or unreachable video should behave the same way: no row is stored, no error reaches the user, and the existing videos are still listed as before.

Today the add handler calls GetDetallevideoUrl through Task.Run(...).Result and reads snippet.title, description and thumbnails.medium.url straight off the returned Item. GetDetallevideoUrl deserializes the response into a RootObject and returns ListaPrueba[0] on success, and also returns ListaPrueba[0] when the response is not successful. When the API answers with no items for an unknown id, indexing the empty list throws. Because the call runs under Task.Run and is waited on with Result, that surfaces as an exception in the handler, so the page never reaches SelectVideo.

I'll have GetDetallevideoUrl return FirstOrDefault() in both branches, which needs System.Linq, so "no video" becomes null rather than an exception. The handler then only reads the snippet and calls insertVideo when Video is not null. I prefer this to wrapping the handler in a try/catch, because a missing video is an expected outcome and not a fault. In the failure branch ListaPrueba is whatever it held before deserialization. I still need to check its declaration: if it can be null, FirstOrDefault would throw there too.

While here, the two finally blocks call comando.Dispose() and conexion.Close() unconditionally. If either is probably still null when an earlier step throws, the finally block itself throws and hides the first error, so I'll switch to ?. calls. The test should become a theory that covers both the empty box and an unknown watch URL. With one stored video, pressing add must leave the row count at 1 and still show "Pan" in lbl_Video_Title_1.